Two path checks hard-code a backslash as the separator: the "is this path under that folder" test and the code that turns known paths into names relative to the data root. Both should use the platform's own separator, without changing how they behave on Windows.

Today IsUnder normalizes the parent, trims any trailing '\' or '/', and appends a literal "\\". It then does a case-insensitive StartsWith against the trimmed child. The trailing separator is what stops C:\ab from matching C:\a. The root-relative mapping does the same: it takes GetFullPath(root), trims '\', appends "\\", and takes a substring of each known path that starts with that prefix. I want both prefixes to end in Path.DirectorySeparatorChar instead of the literal. On Windows that character is '\', so results stay identical. Only the hard-coded assumption goes away.

I'm keeping the existing trims as they are. The mapping still trims only '\'. If a root there ever ends in '/', the prefix could end up with two separators, so that trim still needs a look. Tests should confirm that C:\ab is not under C:\a, that C:\a\b is, and that C:\D\config.json under root C:\D maps to "config.json". They should also cover a root passed with a trailing separator.